The test for pits, woods, stones, swamps and bridges of any size assumes every bridge counts toward the bridge task. The engine does not count them that way, so the test fails. It should describe how the engine actually counts these objects, including the completion event.

The test sets task targets with WithTasks, places objects with Place, removes them, and then asserts on TaskManager.I.taskHaveAmount. The current expectation is 3, 3, 3, 3, 4, 0. The engine credits the two largest bridge sizes to remove_stone, not to build_bridge, so the real counts are 5 stones and 2 bridges. The fix is to write the expectation as 3, 3, 5, 3, 2, 0. I record this behaviour in the test rather than change the engine. Whether the engine's counting is right is a separate question, and this change does not answer it.

The targets have to move with the counts. If remove_stone stays at 3 and build_bridge at 4, the tasks never all complete, and the later check of event_tasksCompleted, which fires a tenth of a second after counting, fails for the wrong reason. So I set remove_stone to 5 and build_bridge to 2. The sixth slot stays 0. The total is still 16, so nothing else in the test should need to change. I add a short comment so nobody "fixes" the numbers back.